In the KombinationBordFaseMuldeRechteckpflaster subassembly, the output parameter gesamtbreite currently reports the offset of the curb's back. It should report the gutter's width up to the curb face. Anything that reads this output expects the gutter width, so today it gets a value that is too large by the curb's thickness.

After drawing the paving stones, Draw sets gesamtbreite to Math.Abs of the offset of ptvla(3 * anzahlPflastersteine + 4). That is the point at the back of the curb, so the value includes the curb body. The existing tests confirm this. One expects front + 0.15. The other expects 0.528885, which is 0.15 beyond the -0.378885 offset of Points(3). The real need is the gutter width measured to the curb face.

I could subtract a curb width from the current value. I would rather read the offset of the face point itself, ptvla(3 * anzahlPflastersteine + 1). That way the output follows whatever geometry the vertex array actually holds and does not depend on a separate constant. Math.Abs stays in place, so the value is still a positive width whichever side the offset lies on. The parameter keeps Access set to Output.

The tests should pin the new value in both cases. The parametric test should expect exactly front, with its comment updated. The computed case should expect 0.378885, matching the magnitude of the Points(3) offset. The parametric test already checks that gesamtbreite is still exposed with Output access.